Fragment helpers treat c ions as coming from the C-terminus and x ions as coming from the N-terminus. That is backwards: c ions hold the N-terminal residues and x ions hold the C-terminal ones. Because of this, fragment sequences and per-fragment counts such as sulfur come out wrong for these two ion types. They should follow the standard convention.

In two places the code picks which end of the stripped sequence a fragment covers. The first is the loop that counts residues for a fragment index. The second is the block copy that builds the fragment sequence. Both take the tail when the type is c, z or y, and the head for everything else. So a c3 of PEPTIDE gives IDE, and an x3 gives PEP. The cause is a plain mix-up of c with x. The comment above the counting code repeats the same mistake. The fix is to swap c for x in both conditions and to correct the comment so it names x, y and z as the C-terminal types.

A shared side helper such as IonTypeSide.fromLeftSide could replace these inline checks. I am keeping this fix narrow for now, but that is probably worth doing later. The edge case of a frgIndex longer than the sequence is still handled by the Math.Min bound and the i >= 0 check. Tests should pin down that FragmentSequence("PEPTIDE", c, 3) returns PEP and that x, 3 returns IDE. They should also check that CountSulfur on MPEPTIDEC gives 1 for both b3 and x3.